The railgun part's placement check and its end-mesh position both assume that one grid tile is exactly 3 world units. If the ship grid's tile size is changed, the railgun checks the wrong tile for walls and draws its end piece in the wrong place. It should follow the grid's real tile size, so that railgun placement and visuals stay correct whatever that size is.

The railgun logic uses 3 as the tile size in three places. When the part is rotated to 90 degrees on y with size.x above 1, the placement check shifts headPos.z back by size.x / 2 times 3. It then divides the head position by 3 to get tile coordinates, rounds them, and looks up Walls[2] on that tile. The builder update puts endMesh at Vector3.back times (1 + extentions) times 3. The grid already exposes GlobalGrid.tileSize, so I replace the three literals with that value. I leave the math alone. The claimed comparison works in gridPosition units through transform.forward, so I don't touch it. The comments still say "3 units", and they should probably be reworded. Other weapon parts may use the same literal and need a look too.

Rounding is the risky case. If tileSize is not 3, a head near a tile boundary can round to a different index. TileIsInBounds still guards the array access, though. A test should set a non-3 tile size and check two things. First, a wall on the expected tile blocks placement, including the rotated case with size.x 2. Second, endMesh's local z equals -(1 + extentions) times tileSize.